The carousel view model's static PropertyKeys is declared with a "new" modifier and builds its list through a static Enumerable.Cast call. Both read oddly and are inconsistent with the rest of the view models. The member should read idiomatically, and the list of display names and its sort order must stay the same.

Today PropertyKeys takes Enum.GetValues(typeof(ViewCarouselPropertyKey)) and passes it to Enumerable.Cast as a static call. It then maps each value through PropertyKeyToDispNameMap and orders the names alphabetically. It also carries "new", which is only justified if a base type declares a member with that name. I probably want the plain static property here, but I still need to check that no base class exposes a PropertyKeys that this is meant to hide. If one does, dropping "new" brings back the hiding warning and I'd keep it. The neighbouring view model is getting the same cleanup: extension-method style for HasErrors and Count, plus a typo fix in the cvWidgetType name. So I'll write this as GetValues(...).Cast<ViewCarouselPropertyKey>() rather than reorganise anything else.

Behaviour should not change. Every enum value still has to be in PropertyKeyToDispNameMap, or the indexer throws. A test should pin down that PropertyKeys returns one display name per enum value, in sorted order.